The receptor-type handling in the front dialogs still opens the edited FRONT object with the ATH_FRONT data type. That type is no longer to be used here. The object should open through a different data type so that front settings are still read and written correctly.

In this file, two places follow the same pattern. A fresh DtaFilePointer is created, and only when Main.editObj finds a "FRONT" object being edited is it replaced by DtaFilePointer.open(DtaType.ATH_FRONT, kReadWrite, frontEname, null). Otherwise the empty pointer serves every get and set that follows, including the work around cpl_front_receptor_types and its null check on curItem. The fix is narrow. I swap only the DtaType argument to eXDATA in both spots and leave the guard, kReadWrite, the null last argument and the empty-pointer fallback as they are. I keep them identical so the two methods cannot drift apart.

What worries me is that the other front dialogs are moving to different members: model, kFrontwinType, eFront, ELEM, MAPFILE, Front, AthFront, kObjPtr, DXF_OBJECT and OBJ. It is unclear whether these all reach the same stored front data as eXDATA. That needs a look before I rely on it. A test should open a FRONT object, check that the receptor-type values round-trip through the new type, and confirm the no-FRONT path behaves as before.